In the certificate list and the other company lists, a recycled item can end up showing the wrong row. A scroll can reuse an item before its thumbnail has downloaded. The late thumbnail then writes the old row's picture, name and index over the row the item now shows. Items should always show the row they currently hold.

Right now the fill code calls info.LoadDefaultImage() and then asks listData[index] for its thumbnail. When the callback runs, it sets the image, name and index for that captured index. If the WrapContent recycles the item to another row before the download finishes, a stale callback still fires. It overwrites the item with the earlier row's picture and name. The old comment calls this capture a feature, but it is really the cause of the bug. I fill the name and index straight away with SetPictureInfo(null, name, index). This way the item carries its current row before any await. The callback then applies the result only if info.Index still equals the captured index. A stale thumbnail is simply dropped, and there is no cancellation to manage. SetPictureInfo with a null image probably shows the default image, but I need to check that.

The same pattern needs fixing in ProjectCasesViewModel, QualificationsViewModel and VideoViewModel. In the video view, the click map _videlDataList is only filled inside the callback. It should be set to the current row up front, so a tap on a refilled item opens that row's video. For tests I limit each list to one item. I jump to row 1 and back to row 0 before the downloads finish, and expect Item0 to still show the first row's name. I also check that tapping a video item refilled by a scroll opens the video it shows.